The pinpad wrapper still uses the old enum member names from the payment transaction engine library, such as CardEntryMethod.swiped and PTxEngineStateCode.success. The library has renamed these members, so the code needs to match the library's current names to build and behave the same as before.

In this file, two references still use the old names. First, the swiped-card check that adds a magnetic error entry through globalF.updateOutputObj with SourceUpdate.magneticError tests CardEntryMethod.swiped. Second, the first-phase error status is initialised to PTxEngineStateCode.success. The engine's enums probably now expose Msr and Success instead, which is consistent with the renames to TxnStatus, TxnOutcome, HostResult and CardBrand in the sibling files. I'll change these references to the new members. Adding aliases or a mapping layer would only hide the drift from the library.

The meaning has to stay the same. The swiped entry mode should map to Msr, not MsrFallback, because elsewhere MsrFallback takes the place of the old Magstripe case. Success is the default starting status. Any other files that still use the old names need a search. A test should check that an Msr card entry still triggers the magnetic error update and that a chip entry does not.